The product selection window's code-behind uses names that hide what the values are. A variable called itemSeries actually holds a product, not a series. Other names say nothing useful: value, str, cb, lastSelected_0, strxxxx, and a click handler called imageTest1_MouseLeftButtonUp. This makes the loading paths for products and sub-products hard to follow and easy to misread when changing them. I want these names to describe what they hold or handle, so the code reads correctly. The window must behave exactly as it does today.

This window has several ways to open a project. Double-clicking a list item loads either a leaf ItemProduct or a CProductBase sub-product. A single click on a product name loads the selected product if it has no m_SubsetProducts. Two search routines find a sub-product and pass its series and product index to LoadProject. The confirm button covers three cases: a leaf product, a remembered cSubProduct, or a prompt asking the user to pick a subset. All of these paths call LoadProject with an ItemProduct. In the product paths, that local is named itemSeries. SeriesList_SelectionChanged also has an itemSeries, and there it really is a CProductManage.ItemSeries. Using the same name for two different types is the main source of confusion.

My plan is a pure rename with no change in logic. Wherever the value comes from ProductList.SelectedItem or item.Content cast to ItemProduct, itemSeries becomes itemProduct. The real series variable in SeriesList_SelectionChanged keeps its name. The ItemProduct built from a sub-product's m_DisplayName and m_CodeName is currently called value in four places, and it becomes subProductItem everywhere. Three catch blocks get the LocalApplicationData path and delete its SafConfig folder; there str becomes localAppData. In OpenFileByStrPath, cb becomes opened. The saved-index locals in the series selection handler and the scroll handler, both named lastSelected_0, become lastSelectedIndex. In the key-sequence handler, confStr becomes keyName. I also considered restructuring, for example pulling the repeated "wrap a sub-product in an ItemProduct" code into a helper, or merging the repeated catch-block cleanup. That would change structure, and this change should stay a rename that can be reviewed line by line. Naming the wrapper the same way in every place makes any later extraction easy to spot.

The handler imageTest1_MouseLeftButtonUp becomes ProductName_MouseLeftButtonUp, which matches what its summary says it does. Event handlers are probably wired by name in the window's markup. That reference has to be renamed too, or the build fails, or the single-click load quietly stops working. I still need to check exactly where it is hooked up.

The private field strxxxx becomes typedKeys, and the summary comment that mentions it is updated. The field is private, but the class may be partial, so I should search for any other use before renaming. The sequence strings, the Delete reset and the reset when the buffer goes over 20 characters all stay exactly as they are. The Process.Start call and the message texts also stay the same.

I checked for scoping collisions. Each new local is declared in its own method or catch block. lastSelectedIndex appears in two separate methods. itemProduct does not clash with the item or cProductBase locals in the double-click handler. The repeat = true assignment and the reset cSubProduct = null after loading are unchanged. The Chinese comments and the resource key SelectSubsetProducts are also left alone.

Since behavior must not change, testing is a regression check. Double-clicking a leaf product and a sub-product should each load the right CodeName. A single click on a leaf product name should still load it. A product with subsets and no sub-product chosen should still show the prompt. Restoring the last series and product selection at startup should still work, including when the stored index is out of range. Each key sequence should still fire once and then clear the buffer, and Delete and the over-20 limit should still reset it. A clean build confirms that the renamed handler still matches its markup reference.